The PlayerMove script tracks the player's grid position in two private floats named rt1 and rt2. The names say nothing about which one is horizontal and which is vertical. They also sit right next to a step field called rt, which makes the movement and wall-spawning code hard to read and easy to get wrong. For example, it is easy to mix up which coordinate to offset when placing a wall behind the player. Please rename these two fields so the code reads plainly as horizontal and vertical position. Movement, clamping, wall placement and animation must all behave exactly as they do today.

Right now the player's grid position lives in two private floats, rt1 starting at -0.49 and rt2 starting at -6.48. Playerup and Playerdown add or subtract the step rt on rt2 and clamp it to ±7.5. Playerleft and Playerright do the same on rt1, clamped to ±12.5. Each move then writes a Vector2 of (rt1, rt2) to transform.position. When sqiang is false, a move also spawns qiang1 one unit behind the player on the axis that moved. So rt1 is plainly x and rt2 is plainly y, but you only learn that by tracing every use. The step is called rt as well, so lines like "rt2 += rt" look almost the same as a typo.

The fix is a pure rename: rt1 becomes x and rt2 becomes y. I considered folding them into a single Vector2 field, since the code already builds Vector2 and Vector3 values from the pair. That would change how the clamps and the increments are written, though, and it adds risk for a change that is only meant to improve readability. Two plain floats keep every expression one-for-one with what exists now.

The names x and y do not clash with transform.position.x, because that is always reached through the vector. I still need to check the rest of the class for any local variable or parameter already called x or y that would shadow the fields. The lines I am touching don't declare one, but the parts of the class outside them, such as OnTriggerEnter2D, still need a look. The fields are private, so nothing outside this class can reference rt1 or rt2 and no other file should need edits. Unity serialization is not a concern either, since they are private and not marked SerializeField. Every use has to move together: the four move methods, the four ps* spawn methods with their ±1 offsets, and the initializers. The offsets must keep their current signs, which is y-1 for up, y+1 for down, x+1 for left and x-1 for right.

Behaviour should not change at all, so a check should confirm the same results as before. From the start position, one move in each direction should put the player and its spawned wall at the same coordinates as today. Clamping at ±7.5 vertically and ±12.5 horizontally should still hold the player in place while a wall still spawns. With sqiang true, no wall should appear.